The entry and empty counts for address group abbreviations (and likewise for program keys) are worked out from their own hand-picked list of edit states, separate from how the list view decides whether a slot holds a registered group. The two can disagree, so the totals may not match what the user sees. The counts should follow the list exactly: a slot read from the device, added or edited is an entry, and anything else is empty.

Today DataCount walks the CGroupAbbrCollection and counts a group as an entry only if its EditFlag is Edit, Add or Normal. Empty is then the collection count minus entries, so None, Delete or any other flag ends up as empty. intErrorCount is reset to 0 and never touched after that. The program key counter does the same thing, but with a different set of flags (Unchanged, UnchangedEdit and Add). That alone shows the weakness. Each counter carries its own copy of "what counts as registered", and when a flag's meaning changes or a new one appears, the copy goes stale and stops matching the list.

So I'd rather ask the group itself, through IsEntry, which is the judgement the list probably already uses to show a slot as registered. I want one definition instead of another hand-written Select Case that could drift the same way. I still need to check that IsEntry really covers read-from-device, added and edited groups, and that a deleted or errored slot returns false. I'll keep empty as total minus entries and leave the error count at 0. I'll update the doc comment and the inline comment to match, and make the same change in CProgramKey.DataCount. A test should build a collection that mixes registered, added, edited, deleted and never-filled slots. It should then check that the entry count equals the number of rows the list shows as registered, that the entry and empty counts add up to the collection count, and that the error count stays 0.